When a second copy of DirectScan starts and finds an earlier instance, it tries to bring that instance's window to the front. It often picks a hidden helper window of that process, so nothing visible comes to the front and the user sees no sign of the running program. Only a window the user can actually see should be brought forward.

The static constructor of OneInstance records an earlier process of the same program. It then enumerates top-level windows with EnumWindows. EnumProcCallback calls GetWindowThreadProcessId and keeps the first hwnd whose process id matches lParam, returning 0 to stop. Any top-level window counts, including hidden ones. A .NET or other process often owns hidden top-level windows (helper, parking, IME-style windows), and these can come before the main form in enumeration order. When no event is found but anotherProcessId is set, anotherWindowHandle is then activated. With a hidden handle the ShowWindow/activation step does nothing useful for the user.

The smallest fix is to also require IsWindowVisible in the callback, imported from User32.dll next to ShowWindow. I prefer this over matching window titles or class names, which would be brittle. An edge case: if the earlier instance has no visible top-level window, for example one that is minimized to the tray and hidden, anotherWindowHandle stays IntPtr.Zero. The existing check for IntPtr.Zero then skips activation, which seems acceptable. I also update the comments on the activation branch, the constructor and the callback to say "visible". A test should check that a process with a hidden window enumerated ahead of its visible main window gets the visible one.